In the fade-in animation code of actionButton, the flash start delay sits in a local variable called `num`. The name says nothing, so a reader has to lean on the comment to learn that it is the number of milliseconds both fade-in animations wait before starting. Related code elsewhere in the project has the same kind of opaque names. The wanted outcome is for this value to be named for what it means, so the storyboard setup reads clearly. The buttons' behaviour must stay exactly the same.

Today the method builds a Storyboard, reads FadeInLength from globalButtonData, and stores FlashDelay in a local `num`. It forces `num` to zero when FlashActive is false. It also zeroes it when OwnerOctopus and its callerOctopus are both non-null, so a nested octopus fades in at once. `num` then becomes the BeginTime of both animations: the blur one running from 7.5 to 0.0 over fadeInLength, and the opacity one running from 0.0 to 1.0 over one millisecond. The comment above the declaration already explains `num` as the start delay in milliseconds and gives the FlashDelay 120 / FadeInLength 200 example. The variable's name is the only thing hiding its meaning.

I am renaming `num` to `delay` at the declaration, at both zeroing sites and at both BeginTime assignments. The opening comment sentence changes to refer to `delay`, and the example keeps its wording. I could have pulled the delay calculation into a helper or folded both zeroing conditions into one expression. I am not doing that, because either would reorder logic that is now cleanly separated by comments, and this is meant to be a pure rename. The same pass takes in matching local names in other files: `obj` becomes `context` in the command-window handlers, `num` becomes `tableCount` and `num2` becomes `actionCount` in the action-table code, `testTable` becomes `table`, and an unused `num2` read goes away.

Nothing should change at runtime. Both zeroing conditions and both BeginTime values keep the same sources. I still need to check that no other local in the method is already named `delay`. A test would fix the BeginTime of both animations: FlashDelay when FlashActive is set and there is no caller octopus, and zero otherwise.